Two tests in the LED mapping page test class repeat the same setup. Each enters Edit mode, adds a four-pixel strip named "Strip A" through the strip dialog's view model, waits for the group to appear, then activates the page. Because the steps are copied, a change to how a strip is added has to be made in both places. If only one copy gets updated, the two tests quietly stop testing the same thing. The setup should live in one place, and both tests should behave exactly as they do today.

Right now AStripAddedAndItsGroupMapped_IsLaidOutByEachArrangerTheListOffers and AGroupRowsRename_NamesTheGroupAsTyped both run the same steps after ShowPage. They execute EnterEditCommand, settle on IsInEditMode, build a LedStripDialogViewModel with PixelCount 4 and GroupName "Strip A", and run its AddStipeCommand. They then settle until FixtureManagerGroups.Count is 1 and call page.OnPageActivated(). Only the first copy carries the comment explaining why activation is needed, so the second reads as unexplained boilerplate.

I'll pull those steps into one private static async helper that takes the MainWindowViewModel and the LedMappingPageViewModel. Both are already in hand from ShowPage, and nothing else from setup is used. A helper is better than a shared fixture or constructor setup here. Other tests in the class use ShowPage without adding a strip, so the strip has to stay opt-in per test. The helper keeps the activation comment and gets a short summary comment of its own. The odd command name AddStipeCommand stays as it is, because that name belongs to the dialog view model, not to this test file.

Each test keeps its own follow-up waits. The mapping test goes on to read page.LedPixelStore. The rename test settles until a RalbenorInteractiveGroup named "Led.Group" shows up in the view. The order of calls and the settle conditions must match the current inline code exactly, so the tests still observe the same states. Nothing new needs pinning down: both existing tests passing unchanged is the check. Other tests in the class that add a strip the same way could probably use the helper too, which is worth a look.